The crawler collects the wrong links and filters them backwards. A line with several anchors, or a tag with more than one quoted attribute, gives one garbled URL instead of each link. Relative links on pages inside a subfolder resolve against the wrong base. https links are treated as relative. Keyword and allowed-domain filters keep URLs that do not match and drop ones that do. A domain list with several entries rejects almost everything. Page text shows "à" for "&aring;" and leaves "&#39;" undecoded. I want each link extracted and resolved correctly, filters that keep matching URLs, and these entities decoded properly.

The tag and attribute patterns in AddURLsFromTags use greedy groups. So "<a (.*)>" runs to the last '>' on the line, and the attribute group runs to the last quote it can reach. Two anchors on one line become a single match, and href="/a.htm" class='x' gives a value that reaches into the class attribute. Making both groups lazy ends each tag match at its own '>' and each value at the first closing quote. The sibling AddURLsFromTags in another class has the same greedy patterns and needs the same fix. Its comment about the two cuts should then stop claiming that the value runs past the quote.

ProcessURL always appends "/" before scanning back for the last slash. The scan therefore stops at once, and the root becomes the full page URL plus "/". A relative link on /dir/page.htm then resolves under page.htm/. I want the slash added only when the address has no path. I check for a "/" from index 8 on, which skips the slashes after both "http:" and "https:". One thing still needs a look: String.IndexOf with a start index throws if the string is shorter than 8 characters, so I need to confirm sUrl always carries a scheme. The trim at '>' also drops the character before it, because it uses i - 1. It should cut at i. And a link that already starts with https:// must count as absolute, or it gets the root glued in front.

The filters test IndexOf(word) <= 0. That is true when the word is absent (-1) or sits at position 0, which is the opposite of "the URL contains this word". I change the test to != -1. The allowed-domain check also stops at the first failure and ANDs the entries together, so a list of several domains passes almost nothing. A list of allowed domains should mean any one of them is enough. So I drop check from the loop condition and break on the first hit. ValidRootDomain in the other class gets the same OR behaviour, and its doc comment should say so. I am not changing what happens when every entry is empty. In that case the result is whatever check started as.

In the entity cleanup, "&aring;" maps to "à", which is simply the wrong letter; it should be "å". A blanket Replace("#", "") runs before the "&#39;" replacement, so that replacement never matches. It also strips every '#' from ordinary text. Removing it fixes both problems. I leave the "&#0" to "&#" normalisation in place, so "&#039;" still ends up as an apostrophe.

When a URL is not yet handled, I want it recorded in m_Emails before the request is made. That way the page is probably known as processed even if the fetch throws. I still need to check how m_Emails is read elsewhere before I rely on it.

Tests should cover these cases. Two anchors on one line yield two URLs. href="/a.htm" class='x' yields /a.htm. A relative link on a page in a subfolder resolves to that folder. An https link is kept unchanged. A host-only address still gets its trailing slash. The keyword filter accepts a URL that contains the keyword and rejects one that does not, including a keyword at position 0. A URL matching the second of two allowed domains passes. "&aring;" decodes to "å", "&#39;" and "&#039;" decode to an apostrophe, and text that contains '#' keeps it.